Many source files carry `using` directives for namespaces they never touch, for example in this dispatcher-related file and in the protocol slot classes. This adds noise, produces unused-using warnings, and hides which files really depend on which namespaces. Clean up the redundant imports without changing behaviour.

This file imports `Weldalio.Core.Protocols.Protocol`, `Protocol.Define`, `XApi`, `XApi.Protocol.Define`, `Data.Constants` and `Domain`. From what I can tell, nothing in it needs them unqualified. The `Action` and `Constants` aliases already spell out the full `Weldalio.Core.Protocols.XApi...` names, so dropping the plain `XApi.Protocol.Define` import should not break those aliases. The same pattern of stale imports turns up across the slot, base, dispatching and tick files, so I'm cleaning them up together rather than piecemeal.

I'm removing only directives and touching no code, because the aim is to lose the noise without changing behaviour. The main risk is an extension method or type that resolves only through a removed namespace. That would not fail loudly at review time, only at compile time. So the test is simply that the whole solution still builds with no new errors and the existing tests still pass. I'll also check that no ambiguity appears, for example `Action` or `Constants` now binding differently.